The startup class that picks the version server and reports the device no longer builds against the current shared code. Some names it uses are ambiguous or gone, and its test-server check names an outdated server type. I want it to compile again. Local-test, overseas-test and TV builds should still be sent to the test version server, and the device field in the version requests should still carry the device's unique identifier.

Main builds two JSON version requests, and both fill "device" from an unqualified Utils.GetDeviceUniqueIdentifier(). Common.Utils now provides that method as a thin wrapper over SystemInfo.deviceUniqueIdentifier. The file also imports XLua, Core, proxy and others, so the bare Utils probably resolves to more than one type or to the wrong one. I will write Common.Utils at both call sites. A file-level alias would also work, but there are only two uses and the full name makes the choice plain. The file also aliases DataSetMgr to XLua.DataSetMgr, which probably no longer resolves. I still need to check that nothing else in Main uses DataSetMgr before I drop the alias.

RedirectVersionUrl compares ServerConst.ServerType with ServerDefine.SERVER_INTERNAL_TEST, alongside SERVER_OVERSEAS_TEST and SERVER_TV. The local test server is now named SERVER_LOCAL_TEST. DataStatisticsManager's timestamp request moves to the same name in its own check. Using it here keeps both places agreeing on which builds count as test builds. The set stays at three server types, and the redirect target address does not change.

Several other files gain an import of Common.SecurityUtil.Pool, probably for pooled helpers that moved into it. Main needs the same import. A test should check that the local-test, overseas-test and TV server types set AppConst.VersionServerUrl to the test endpoint, and that other server types leave it alone. It should also check that "device" in both requests equals SystemInfo.deviceUniqueIdentifier.